Several test setups pass SQL parameters under terse one- or two-letter names such as @n, @h, @c and @cu. This makes the seeding statements hard to read and check against their columns. The parameters should carry descriptive names, and test behaviour should stay the same.

In Users4_ClientOnlineUsers, the seeding goes through Api.Scalar. The Client insert binds @n. The ClientLogin insert binds @n for the login name and @h for the password hash, and its values come from matching anonymous-object members. Names like these do not say which column they feed, so a reader has to line up the placeholders with the column list. The same terse style shows up in other test files, as @c/@cu for client and customer, @o for an order, and @n for user names or codes. I want one naming pass across all of them.

The renaming is mechanical. Each SQL placeholder and its anonymous-object property have to change together, because the parameter binder probably matches them by name. A mismatch would break the statement when the test runs, not at compile time. For this test I pick @name, @login and @hash, and I leave @clientId as it is. No new test is needed. The existing assertions, such as the online-user count of 2 for the client, should still pass, and that confirms the bindings still line up.